On the invoice registration screen, if the tax authority service sends back an empty reply, the click is treated as though it had the outcome of the previous click. A failed send can then mark invoices as registered. Each click should be judged only by its own reply, and an empty reply should count as a failure that marks nothing.

`result` is a property that starts as unsuccessful when the form is built. In `cmdGravar_Click`, it is reassigned only when `ApiResponse` is not empty. When the service returns an empty body, `result` keeps whatever the previous click left there. The marking step that runs after the request reads that stale value, so a success from the previous click can mark documents from this click as registered.

The simplest fix is to reset `result` to a failure (success false, empty message, null data) at the start of every click. That is better than adding an `else` for the empty case, because any other path that skips the assignment is covered too. I also update the summary comment and the comment next to the empty-response check. The `Retificar` handler on the status form has the same stale-value problem and gets the same reset.

A test should pin down the failing sequence. It should run one successful click, then run a second click against a server that answers with an empty body. The second click should show the failure message and leave the new document unsynchronised. On the status screen, it should also leave the document number unchanged.